Long calculations fill the report with sections a reader often does not need to see in full. Users want to mark a section with a caption, written in each of the document's languages, and fold it in the report. A folded section must still compute everything inside it, so later results stay correct, but the report shows only its caption. The editor should also see how far the last run got into each section.

Today a block carries a single caption expression and always writes its whole body into the report. I am deriving a new block type from TBlock that keeps a caption per language and picks the one for Context.Language, falling back to the last caption when the index runs past the array. An empty caption array gives no caption, and an empty line of text when folded. Skipping the body when folded is not an option, because later statements depend on what it assigns. So I evaluate the caption, add one "TBlock" line with its text, then set Context.Report to null and run the body, restoring the report in a finally block. Nulling the report probably silences every nested report call in one place, and the finally keeps an exception from leaving the report off. Folding applies only when CallDepth is 0, so blocks inside called calculations probably draw as usual. Status moves to Running on entry and Ending on exit, so after an exception it still reads Running. ButtonRect is for the report view to draw the fold button.

The parser, serialisation and editor still need a look for the new block. Tests should pin down that a folded block adds only its caption line, still assigns its variables, falls back to the last caption for a higher language index, and gets its report back after a throw.